Calling ToString(), ToStringJson() or ToStringUrl() on this model fails instead of returning text. Each method calls Replace with an empty search string, which .NET rejects with an ArgumentException. These methods should return the formatted parameter string reliably, here and in the other models that share this pattern.

Each of the three formatters starts from ToStringUrlParameters and chains Replace calls. Every one of them begins with a Replace whose search string is "". String.Replace rejects a zero-length oldValue with an ArgumentException, so the other replacements never run. It is unclear what character those empty literals were meant to match. I don't want to guess one, because that would quietly change the output. So I drop the empty-search calls and keep the meaningful ones. ToString still strips the braces. ToStringJson still strips the braces and maps "=" to ":" and "&" to ",". ToStringUrl is left returning ToStringUrlParameters(false) unchanged, because all of its replacements were empty.

The same empty-search Replace appears in many sibling models, and those need the same cleanup. That includes copies inside #if REPEAT blocks, which still need a look even though they are not compiled now. A test should call all three methods on a populated instance and check that none of them throws. It should also check that ToStringUrl equals ToStringUrlParameters(false), and that ToStringJson contains no braces, "=" or "&".